Several test classes read the top panel's resource counter text the same way: they find the object by name, take its ResourceItem, and pull the private m_text field by reflection. The same long expression is repeated in each one. There should be one shared way to read a counter's shown text, so assertions stay short and the lookup lives in one place.

In SocialTests, after the 500-coin reward, the assertion finds GameObject "Coin" and gets its ResourceItem. It then reflects m_text through GameScenes.GetField, casts to Text, and compares against ResourceItem.GetStringResourceCount(coins + 500). BoardTests does the same for "Coin", and StartMapTests does it for "Stone". BoardTests spells out UnityEngine.UI.Text, while the other two use Text. If the counter's field name or component ever changes, every copy has to be edited.

I'll put a protected static helper on GameTest, next to Amount, that takes the counter's object name and returns the text. Each call site then shrinks to one readable assertion, and the reflection detail stays in the base class. A bare name string keeps it general, since both Coin and Stone counters need it. The helper keeps the same lookup, so a missing object still fails the same way. The behaviour under test doesn't change, so the existing assertions must still pass with the same expected values.